Saving or editing a table booking gives wrong results, or fails, on Windows machines whose regional settings are not US English. The booking time is sent to the database as month-first text, but the separators and even the year come out differently depending on the PC's culture. The database then misreads the value or rejects it. Booking times, and the other timestamps the admin forms save the same way, should reach the server in the same text form on every machine.

The booking form builds `@giobookingban` in two places by calling `ngaygio_bookingban.ToString("MM/dd/yyyy HH:mm:ss")` with no culture. In a .NET custom format, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators, and the year is written in that culture's calendar. On a machine set to a locale that uses dots or dashes, or a non-Gregorian calendar, the text no longer matches the month/day/year shape the server probably expects, so the row gets the wrong date or the insert throws. "HH" is a 24-hour field with no AM/PM designator, so separators and calendar are the only parts that vary.

The comments point to another fix: pass the `DateTime` itself as the parameter instead of text. That would change the parameter type the SQL or stored procedure receives, and the column types and any server-side conversion still need a look first. For now I keep the existing text format and pass `CultureInfo.InvariantCulture` to both `ToString` calls, adding `using System.Globalization`. The same pattern appears in the other admin forms for `@hethong`, `@ngay`, `@ngaythu`, `@ngaybatdau`, `@ngaysua` and `@ngaytao`, and they get the same treatment. Any remaining culture-dependent date strings elsewhere in the project still need checking. A test should set the thread culture to one with different separators and to one with a non-Gregorian calendar. It should then assert that the booking text still has slashes, colons and the Gregorian year, for example "03/05/2024 14:07:09".